The restaurant tests skip the cooking they claim to cover. The fruit-salad test ends the chop view and the hand-stir view by sending them their finish message, so nothing checks that a player can actually chop the apple, put the food and the relish in the bowl and stir it onto a plate. I want that test to play both steps by hand, from the menu to the plated dish and the counts popup. The restaurant and cutting test classes also each keep their own copies of the same screen paths and helpers, which should be shared so they cannot drift apart.

Today RestaurantTests declares its own Home, Main, Menu and Popup paths and its own Says, Text, EnterRestaurant, Customer and WantedDish helpers. The guide/sound/language test class and the cutting-and-stirring class declare overlapping copies, sometimes with a different idea of what "Menu" means (one includes "/Bg", one does not, so its Dish1 path adds it back). The cooking test in RestaurantTests reaches the chop panel and then calls SendMessage("OnFinsh") on it, and does the same on the hand-stir panel, with a comment pointing at issue 7 for the real play. So the fruit salad's flow is only checked at its edges: the step overview, the plate and the saved counts.

I am moving the shared pieces into the GameTest base: Home, Main, MenuPanel and Menu (MenuPanel plus "/Bg"), Popup, Overview, ChopView and StirView, plus SpriteOf, TextOf, Says, EnterRestaurant, Customer and Cook. Keeping Menu as the "/Bg" form matches how RestaurantTests already used it, and MenuPanel covers the places that asked whether the whole panel is shown. SpriteOf returns null for an image without a sprite instead of throwing, which only matters for asserts and WantedDish. In RestaurantTests, the local helper WantedDish becomes a one-liner over SpriteOf. The other test classes then drop their copies of the shared constants, and the guide/sound/language class also drops the UnityEngine.UI import and the repeated "wait 5, click enter, wait 5" strings in favour of EnterRestaurant. The cutting tests already use a Chop helper; it probably needs to live in the base too, so RestaurantTests can call it. I still need to look at the truncated parts to be sure.

For the fruit salad, instead of sending OnFinsh I let the chop view settle, call Chop, and then in the stir view drag the plate food into the bowl, drag the first relish into the bowl, and check that the effect_jianshui effect appears under the bowl's EffectPos, which shows the relish really landed. Then I drag the stir tool over the bowl, with a trailing 6 on the drag command that I take to be repeated strokes, and wait for the panel to close. I widen the wait before the stir panel to 9 seconds, since playing the chop by hand shifts the timing. I also assert that the stir panel is gone, the plate shows menu_01, UserBagcomponent's UserFoodIdBag holds dish 1, and the saved bag and CookFoodCount match as before.

I considered leaving the shortcut here and relying on the issue 7 tests, but those end at StepMoveNext, not at the plate and the appraise popup, so nothing would cover the full dish. Calling the helpers is better than copying the drag paths, and the cutting class's summary should point to RestaurantTests for this end-to-end case.

One edge case is language: the customer-patience test now waits an extra 5 seconds before EnterRestaurant, because in Chinese the home page loads only after about 2.5 s of a copyright page, and the customer at seat 1 must already be there. Another is the for-parents test, which still forces English because the button is hidden in Chinese.

The test should pin down that each manual action has a visible result: the relish effect, the stir panel closing by itself, the plated sprite, the in-memory bag, the saved bag string and the incremented count, and the appraise popup.